In the company navigation, after the current items are reloaded, the selection moves to the first company, but that company's farms list can show stale or unfiltered content. The farms of the first company should be shown up to date right after the reload.

Today both reload paths in this navigation class end the same way. When CurrentItems has at least one entry, they call MoveCurrentToFirst and do nothing more. The first company's Farms view is never refreshed at that point. Farms is probably a collection view whose filter or sort depends on state that the reload just changed. So it can keep showing what it held before, or refresh only later when something else pokes it. I want the first company's farms to be correct as soon as it becomes current.

The smallest fix is to refresh CurrentItem.Farms right after MoveCurrentToFirst in both methods. I check CurrentItem for null first, because moving to the first item can still leave no current item, depending on how the view is set up. Refreshing every company's Farms would be more work than needed, since only the current one is on screen. Other companies probably get refreshed when they become current, but I should confirm where that happens. A test should reload the items, change something that affects the farms, and check that the first company's Farms view shows the new content. It should also check that an empty list causes no error.